When the config form loads a number setting that is missing or not numeric, its NumericUpDown is forced to 0 and the form's designed default is lost. Missing settings should leave each control at its designer default, so new or partial config files show sensible values.

Right now the loader in F_Config branches on the control type. For a NumericUpDown it assigns CDec(wValue) when wValue is numeric and 0 when it is not. A key that is absent from the stored settings, or holds an empty string, therefore resets the control to 0. That throws away whatever default was set in the designer. If the control's Minimum is above 0, setting Value to 0 probably throws ArgumentOutOfRangeException as well.

The fix is to assign Value only when IsNumeric(wValue) is true and to leave the control alone otherwise. I'm not swapping the literal 0 for a different hard-coded fallback, because the designer value is the one source of truth. The ComboBox branch already falls back to 24, and I'm keeping that as it is. A numeric value outside Minimum/Maximum still throws on assignment. I'm not touching that here, but it may need clamping later.

A test should load a config that has no entry for a numeric control and check that the control keeps its designer value. It should also check that a valid number is still applied.